A lottery wheel segment whose reward names a character does not give that character. Today such a row falls through to a pool reward, and nothing keeps it. Spinning onto a character segment should add that character to the player, just as currency and booster segments give their rewards.

Build maps each wheel row whose RewardSetup is the id to a segment. If the reward parses as a CurrencyType, the row becomes a Currency. Any other row becomes a RewardPoolData named after the row. A row like "elsa" therefore ends up as a pool reward. Since the lottery now gives rewards through the reward facade's managers and not through Receive at tracking time, a character row needs a reward kind that the character reward manager keeps. I plan to check the character table before the pool fallback: if Find.First<CharacterDataTable>() has a row for that id, the segment gets a CharacterReward with that CharacterId. Currency keeps its priority, and everything else stays a pool reward, which the inventory can now resolve to tokens or boosters.

I look the id up in the table rather than guessing from the name, so pool or booster names are not mistaken for characters. The table might be missing, so I use a null-conditional lookup, and then the row falls back to the pool reward. Tests should check that an "elsa" row gives a CharacterReward and puts the character in the inventory. A booster name should give the booster, and an unknown name should give nothing.